The JSON line writer in the coop code writes its optional whole-number fields (other, standing, targetSlot, to, count) through a helper named "Slot". Only some of these fields are slots, so the name misleads anyone reading the writer. It should carry an accurate name, and the output must stay exactly the same.

The helper appends a comma-prefixed key and integer to the shared Line builder when the value is zero or more, and skips the field when it is negative. It is called for other, standing, targetSlot, to and count. Only targetSlot is really a slot; count and standing are plain numbers. So the name "Slot" describes one case and misleads for the rest. The comment above it already calls it a whole-number field, so I'll rename it Whole, matching that comment and sitting beside Number and Text.

This is a pure rename. The body, the `value >= 0` check and the append format stay as they are. Every call site in the row writer has to follow the new name, and a quick search should confirm nothing else in the project calls the old name. A test should pin the output: the same inputs give byte-identical rows, negative values still leave the key out, and zero is still written.